The form-level summary functions on the SmartList Builder object form (GetSummaryMethodSql and GetSummaryKeySql) have no test coverage. Nothing checks that calling them returns what the underlying script produced, or that GetSummaryKeySql hands back its key count through its out parameter. I want tests that pin both of these down.

The test dictionary registers several fake forms, but none named "SmartListBuilderObject". As a result, nothing exercises the function wrappers on SmartListBuilder.Forms.SmartListBuilderObject. I'll add that form with two scripts that follow the argument layout the wrappers probably use. Slot 0 holds the return value, slot 1 the first argument, and slot 2 the out parameter. GetSummaryMethodSQL maps a 1-based short method number onto a small table, so passing 2 should give "COUNT". This checks that the argument arrives intact and the string result comes back. GetSummaryKeySQL builds "KEY1, KEY2 FROM " plus the table argument and writes a count into slot 2.

That count should be written as a short, not an int. The wrapper's out parameter is a short, and a boxed int would probably break the conversion back. Writing a short keeps the test about value flow and away from type coercion. The test should assert three things: the method string, the key SQL built from "SALES", and that the out variable receives 2. Only this test file needs to change.